Three bugs in the fleet view model. Deleting the last contact leaves it on screen, because an empty or null result doesn't clear the contact list. Coming back from the maintenance policy screen with no result crashes. Reloading vehicles while a load is still running can leave duplicate vehicles in the list. Each of these should leave the view showing the current data.

In the contacts refresh, the list is only replaced when the service returns something. On an empty or null result, Contacts and ContactsColl keep their old contents, and the existing comment says so openly. That means deleting the last contact leaves it visible. I'll add an else branch that assigns a new empty List<FleetContact> and a new empty MvxObservableCollection<FleetContact>. The properties are raised again afterwards, so the Has… and Empty…Text values update. In the maintenance policy return path, returnArgs is dereferenced directly. When the detail page closes without a result it is null, and reading FleetVehicleDefaultId throws. A null-conditional check fixes that. Inside the branch returnArgs is then known to be non-null.

LoadVehicles clears VehiclesColl before awaiting the fetch. If two loads overlap, both clear first, then both AddRange, and the list holds two copies. Moving Clear to after the await, right before AddRange, keeps those two steps together with no await between them. Each load then replaces the collection with one full list. The trade-off is that stale vehicles stay visible while loading instead of an empty view, which I think is acceptable with IsLoading set. Tests should cover three things: an empty contact result clears both collections, a null return from the policy page doesn't throw, and two concurrent vehicle loads end with exactly one copy of each vehicle.